The comment column heading and the medication-related views disagree about which patient level gets the full treatment. Each screen and export compares against a different level name. The level that should unlock the full comment heading and the extra columns is the advanced level, and every screen should use it.

Today this view sets Comment_Header to the Scale_DG_Comment resource only when currentPatientDetails.UserLevel matches the name of UserLevel.FeatureUser, ignoring case. Other places check Professional, Full, Advance, User, DesignGroup or Normal for the same decision. A patient at one level therefore sees the full heading on one screen and the basic one on another. The fix is to compare every one of these against UserLevel.Advanced. Renaming or mapping the old values would only keep the inconsistency alive. The comparison stays case-insensitive here, so "advanced" in any casing matches. Anything else, including an unknown level, still falls through to the basic heading.

The same switch has to happen in the Excel export, the grids and the add/edit view. One check in the add/edit view is case-sensitive, and I leave that as it is. Some enum members probably become unused, and they still need a look. A test should set UserLevel to "Advanced" and to "advanced" and expect Scale_DG_Comment. It should set FeatureUser and expect the basic heading.